Losing a puzzle stage is currently a dead end: the continue offer shows no extra moves or time and ignores the player's free daily continues, and either answer simply ends the stage. Players should be able to pay for a continue and keep playing, or give up and be offered a retry. Clearing a stage only updates score and stars. It should also apply the usual progression: open the next stage, first-clear rewards for stages 1000 and 1500, and the stamp bonus. Both wins and losses should update the player's stage statistics and be saved.

Today `OnLose` builds the `LoseDialog` with zero amounts, no timer count and a null daily-continue object, so the dialog has nothing real to sell. `OnLoseDialogClosed` ignores which button was pressed. It nulls the field without destroying the dialog's game object and moves straight to `END`. `RecordClear` takes the higher score and star count for a stage already played, or adds a new `PlayerStageData`, and does nothing else. It does not save, does not touch `PlayableMaxLevel`, and does not check event or trial mode. `OnForceLose` records nothing at all.

For the continue, I index `Def.CONTINUE_STEP` by `mContinueCount` and clamp it to the last entry, so repeated continues keep using the final step. The amount is `addTime` when `Def.ToLose` reports a `TIME` lose condition and `addMove` otherwise, with `step.addTimerCount` passed alongside. Free continues come from `mPlayer.GetDailyContinue`, wrapped in a `DailyContinue` built with a new (remain, expiration) constructor. When CONTINUE is chosen, I clear `mIsLose` and hand the same clamped step to a new `PuzzleManager.Continue`, which doubles the amount for a special continue, raises the continue count and grants the step's bonus item. Then I return to `PLAY`. I read the step before `Continue` runs, because `Continue` increments the count. I also destroy the dialog's game object now, rather than leaving it behind.

Giving up records the loss and opens a `FinishDialog` backed by a `PuzzuleAdMovie`. A retry sets `mReplay` and `STAGE_DATA_REQUIRE` and points `mNextState` at `PUZZLE`; "No" keeps the map. The retry path goes straight back into the puzzle, so I record progress and save here rather than leaving it to the map. A forced lose now records the loss too. The lose counter, `FrontierStageLoseNum`, goes up only outside event and trial modes, and only when the stage equals `PlayableMaxLevel`.

For clears, I follow the map's own rules for a passed stage instead of inventing new ones. Outside event and trial modes, the stage 1000 and 1500 rewards are given only on a first clear, checked by whether stage data existed before. The stamp bonus is set when that mode is on and its save data exists. The next stage opens only if this stage is not its page's `roadBlockLevel` (or has no page data), `MaxLevel` already reaches stage + 1, and `PlayableMaxLevel` is no higher than this stage. Opening it also resets the lose counter. Score and stars are still updated in event modes? No: they now sit inside the same non-event guard. That matches the map's skip as I read it, but I want to confirm event stages keep their records elsewhere.

Statistics follow what the multiplayer state keeps. At load I initialise `mPlayerMetaData` for the stage and capture the ad-movie inheriting info. At the end I pass moves, play time, continue count, per-booster usage across all `BOOSTER_KIND` values, and exits of the three present-box tiles to `mPlayerMetaData.Update`, with the win flag and -1 as the last argument. Every result path then calls `mGame.Save()`.

The test harness now needs `mPlayerMetaData` set, or `Init` will throw. A test should use a one-move limit on stage 1 to force a loss, then find the `LoseDialog` and check that its price is step 0's. With no gems, pressing continue should bring up the buy confirmation. Declining it should leave zero moves and the state in `LOSE_DIALOG`. After adding 25 gems, continuing should leave 15, set moves to step 0's `addMove` and the continue count to 1, remove the dialog, and clear `mIsLose`.